The loader screen class keeps the text style for its bottom tip line in a field with the cryptic name `sk`. Anyone reading `Start` or `OnGUI` has to trace the field to work out what it styles. Give it a name that says it is the style for the tip label. Behaviour should stay exactly the same.

The miniLoader component builds a GUIStyle in `Start`: centred alignment, white text, font size 20. It then uses that style once, in `OnGUI`, to draw the `tip` StringBuilder as a label strip 30 pixels tall along the bottom of the screen. The field holding the style is called `sk`, which says nothing about its role, and it sits next to well-named fields like `tip` and `screenRect`. I'll rename it `tipStyle` so it reads as the style for the tip label and pairs with `tip`.

This is a pure rename. The field is private by default and is referenced only in its declaration, the four setup lines in `Start`, and the `GUI.Label` call, so nothing outside the class should need to change. Because it is a Unity field, I should still check whether anything serialises it. A private GUIStyle without `[SerializeField]` isn't serialised, so saved scenes shouldn't be affected. No new test is really needed; a quick visual check that the tip text still appears centred, white and at the same size is enough.